The loop that picks the ribbon to receive a message names its loop variable `ribbonMessage2`, which sits next to the result variable `ribbonMessage` and is easy to confuse with it. It should get a clear name that shows its role as the ribbon being checked, with no change in behaviour.

This method walks `RibbonMessage.ribbonMessageList` and tests each entry with a bitwise AND against `type`. Every entry whose result is greater than zero is assigned to `ribbonMessage`, so the last match wins. The comment above the loop says this differs from Get and that the most recently registered ribbon gets the message. The trouble is the naming. `ribbonMessage2` reads like a second copy of the result rather than the entry under test, and a slip between the two names would quietly break the last-match rule.

I'll rename the loop variable to `candidate` and leave everything else alone. The condition, the assignment and the null check after the loop stay the same. I'm keeping the loop rather than swapping it for a LINQ LastOrDefault, because that would touch logic the comment deliberately describes. The name is local to the loop, so nothing outside this method needs to change. Any existing test that registers two ribbons sharing a bit and expects the later one to win should still pass.